When I pass null as a template argument to a formatted SQL query, the parameter's value stays null rather than becoming SQL NULL, so the command does not send NULL as intended. Also, decimal parameters ignore the precision and scale I pass in. Both should behave correctly.

Two problems live in this file. In the helper that fills in a parameter's properties, the precision and scale passed by the caller are never copied onto param, even though direction, nullability, source column and source version are. So decimal or numeric parameters fall back to whatever the provider infers, and the caller's values are silently lost. The fix is to assign param.Precision and param.Scale next to the other properties.

In the template path, each {n} placeholder becomes a SqlParameter named @valueN built straight from templateArgs[num]. A null argument leaves Value as null rather than DBNull, as the existing comment admits. ADO.NET probably does not send a null Value as SQL NULL. The other helper already does value == null ? DBNull.Value : value, so I'll match it with ?? DBNull.Value and update the comment. A test should check that a null template argument produces a parameter whose Value is DBNull.Value, and that the precision and scale passed in show up on the parameter.